The forms' calls to the shared message-box helpers (save complete, save failed, record in use, copy and add confirmations) no longer resolve reliably. The project should build again, with every form reaching the same single set of dialogs and behaving exactly as before.

This form calls the shared dialogs through bare `msgBoxNew`: after saving, and as the copy confirmation that gates `updatebang` and `getchk`. Other forms do the same, and `Frmimportant` and `FrmGroupmas` call `msgSaveUnComplete` and `msgDataUse` with no qualifier at all, probably through a module import. The bare name evidently does not resolve cleanly any more, probably because of a clash or because the helper now sits under `App`. I am fully qualifying every call as `App.msgBoxNew.…`. That is better than adding an import or alias, which could leave the ambiguity open for the next name clash, and it lets all forms read the same way.

The semantics must not shift. `msgcopy`, `msgChkaddpersonold`, `msgChkaddpat` and `msgChkaddpatbang` return Booleans that decide whether inserts or updates run, so those return values have to carry through unchanged. Every form that touches these helpers needs the same edit, not just this one. I should search for any leftover unqualified calls. A check should confirm that the project compiles, that the save-complete message appears after the loops, and that declining the copy prompt skips `updatebang`.